Converting amounts to Square's smallest currency units is slow because every call to GetSmallestUnitFactor scans all specific cultures and builds a RegionInfo for each one. It runs once per amount, and an order has many, so payment requests are slowed for no reason. The factor should be looked up cheaply and stay as it is today: 100 for USD, 1 for JPY, and 100 for unknown codes.

Right now GetSmallestUnitFactor enumerates CultureInfo.GetCultures(CultureTypes.SpecificCultures) and, for each culture, builds a new RegionInfo until it finds one whose ISOCurrencySymbol matches. It then takes that culture's CurrencyDecimalDigits, falling back to 2 when nothing matches. The result for a given code never changes during the process, so repeating the scan on every call is wasted work. I'll build a map from currency code to decimal digits once, lazily, inside a Lazy<Dictionary<string, int>>. Lazy initialization is thread-safe by default, so concurrent first calls are fine.

To keep results identical, I group cultures by their region's ISOCurrencySymbol and take the first culture in each group. That matches the current FirstOrDefault choice, assuming GetCultures returns cultures in the same order. Grouping also handles many cultures sharing one currency, where a plain ToDictionary would throw on the duplicate keys. A null currencyCode must not reach TryGetValue, which throws on a null key, so I check for null first and fall back to 2. A test should pin down USD to 100, JPY to 1, an unknown code to 100, and null to 100.